When several Interactive Brokers flex statement files are imported in one go, the files stay open after their statements have been read. They can remain locked until the process exits or the garbage collector gets to them. Users may then be unable to move, delete or re-export those files. Each file should be released as soon as its contents have been read.

In the import loop, each selected file gets a new StreamReader. Its BaseStream is copied through IBStream.ConvertToMemoryStream, and that copy is handed to a fresh InteractiveBrokersXMLReader. The statements it returns are appended to the shared list. Nothing ever closes the StreamReader, so the underlying file handle stays open after the copy. The same happens if Read throws. With many files, these handles pile up until finalization.

I'll put the StreamReader in a using block around the existing body of the loop. Parsing works on the in-memory copy, so the file itself can be closed once the copy is made. Scoping the whole body is still simple and keeps the order unchanged: one reader per file, with statements appended in the order the dialog returned the files. The using block also closes the handle when an exception escapes partway through the loop. The MemoryStream is left alone. It holds no OS resource, and it probably needs a look before disposing it, in case Read keeps a reference to it. A test should check that a file can be opened for exclusive write right after the import returns, and also after a parse failure.